FrontEnd keeps two fields, settingsFile and fontScale, that hold values only ever needed once. settingsFile is stored in the constructor and fontScale is set while themes load. This extra object state makes the class harder to read and invites stale use later. The class should carry only the state it actually needs, with behaviour unchanged.

At present the FrontEnd constructor copies its settingsFile argument into a field of the same name. It then registers the file with ManagedFiles and loads Settings from the parameter. loadThemes parses the "fontScale" setting, with InvariantCulture and a fallback of 1. It writes the result into a fontScale field and passes that straight to the ThemeManager constructor. Both values are used only where they are produced, so they belong in those methods. Before I drop the fields I still need to check the rest of the class for any other reads of settingsFile or fontScale. If there are none, I remove the constructor assignment, remove both field declarations, and make fontScale a local in loadThemes.

I choose a local over keeping the field for possible later use. Keeping it would only hide the real data flow, and ThemeManager already gets the value it needs. Parsing and fallback stay exactly as they are. An unparseable or missing setting still yields 1. A test should confirm that themes load with the configured fontScale and with the fallback of 1.